A healing ward has to find the enemies it heals, which are Nibiru and its shields, by physics layer. Right now those enemies share the general enemy layer with every other enemy, so any layer mask a ward uses also catches enemies that do not heal. We need the healers on a layer of their own. That layer must have a name, and it must obey the same collision rules as ordinary enemies, so that gameplay collisions do not change.

ConfigureLayers names the layers and then sets which pairs never touch. The background layer ignores every layer. Player bullets ignore the player, other player bullets, enemy bullets and pickups. Enemy bullets ignore enemies, other enemy bullets and pickups. Pickups ignore enemies and each other. Enemies ignore each other. All enemies sit on EnemyLayer, so a ward's overlap query with a layer mask cannot tell a healer from any other enemy.

I will add a separate layer constant at 14, the next free slot after BackgroundLayer, and give it a name. I could filter by component after querying EnemyLayer, but that needs an extra check on every hit, and the ward is meant to depend on its mask alone. The main risk is collision rules: a new layer collides with everything by default. So it has to appear in every place EnemyLayer appears. Enemy bullets and pickups must ignore it. It must ignore itself, and it must also ignore EnemyLayer in both directions, which a small loop over the two enemy layers handles. The background loop already covers all 32 layers. Player bullets never listed EnemyLayer, so the shield layer stays hittable by them, as it should.

Someone still has to move Nibiru and its shields onto this layer, and any other code that masks on EnemyLayer to mean "all enemies" probably needs the new layer added too. A test should check that the shield layer reports the same ignore results as EnemyLayer against every other layer, and that a ward's overlap returns only shield-layer objects.